The pre-race setup scene can cycle difficulty, game type, laps, round time and AI count one button at a time. It has no way to pick a whole difficulty preset: one easy, medium or hard choice that also sets the lap count, number of rivals and rewards to match. I want the three presets as a group of radio buttons on the setup panel, with harder presets giving more laps, more rivals and bigger rewards. Choosing one should save all of these values so the race and the lobby read them. The scene's walkthrough should show what the hard preset saves.

Right now the setup panel builds its buttons with Cycle and Add. Difficulty and game type cycle through strings, and laps, round time and AI players step through int arrays. Each button writes only its own key. The scene walkthrough clicks each raceSetup button and then calls ShowChoices. Nothing ties difficulty to laps, rivals or payout. The project already has a difficultyInfo component with diffValue, lapValue, oppValue, moneyValue, xpValue and starValue fields, so a preset only needs a carrier object. No new saving logic is needed.

I'll add a "presets" child under the panel and a small Preset helper. The helper builds a UIRadioButton through Build.Radio, sets it to trigger on click, and attaches a difficultyInfo with the given values. The values are easy 1 lap, 1 rival and 100 money; medium 2 laps, 3 rivals and 200; hard 3 laps, 5 rivals and 300. I derive XP as money / 10 and stars as laps * 5, so each preset takes only three numbers. The rewards still scale with difficulty. I could drive presets from the existing difficulty Cycle button instead, but radio buttons fit a pick-one choice better. They also leave the fine-grained cycle buttons alone for anyone who wants a custom mix.

There are two edge cases. First, I set clearPrefsOnStart to false on every preset. I expect that flag would otherwise wipe saved prefs when the scene starts, which would erase the choices the other buttons just made, though I still need to check difficultyInfo to confirm. Second, the radio group is myGroup = 3. It has to differ from any group the path-mode radios or other radio sets already use, or clicking a preset would deselect one of those. That needs a check against the existing Build.Radio callers.

In the walkthrough, after ShowChoices, I'll click presets/preset(hard) and print difficulty, LapNumber, gameAIPlayers, quickMoney, quickXP and quickStar, so the saved values are visible. The class summary should list the presets. The test should click the hard preset and pin down that difficulty becomes "hard", LapNumber 3, gameAIPlayers 5 and quickMoney 300. That proves one click writes difficulty, laps, rivals and money together under the keys the race reads.